The SDK support file in SimplySDK.Support imports a long list of namespaces it does not need, and some of them probably do not resolve. That breaks or clutters the build. It should compile cleanly with only the imports its code actually uses.

The file starts with about two dozen using directives. Many look like leftovers: organization, security, enums, exceptions, tax filters, APAR ledger and account utilities, journal utilities, and the framework journals namespace. It also imports both Simply.Domain.Entities and Sage.Simply.Domain.Entities, plus two journal entity namespaces. If a namespace does not exist, the compiler stops on the using directive. If two namespaces define the same type name, references become ambiguous. I suspect both problems are present. Other files in the project are dropping Simply.Domain.Entities and Sage.Simply.Domain.Entities.Journal the same way. I could instead add references or stub namespaces to satisfy the imports, but that would keep dead dependencies alive. Trimming them is the smaller and more honest fix.

I will keep these imports:
- System
- the two Simply.Domain.Journals namespaces
- Simply.Domain
- SimplySDK
- Simply.Domain.LedgersUtil
- Sage.Simply.Common
- Sage.Simply.DataTypes
- Sage.Simply.Domain.Entities
- Sage.Simply.Domain.Entities.Support

The main risk is that an extension method or a type name the body uses silently came from a removed namespace, so the body still needs a careful look. I should also check that each name now resolves to the same type it did before. Behaviour should not change. The check that matters is that the project builds and the existing SDK tests still pass.